The client-info queue misbehaves at shutdown: closing it right after it is created can fail instead of ending cleanly, and a second Close, such as Dispose after Close, fails too. Its background writer also adds to the shared received-MAC list without coordinating with other threads.

The constructor passes the cancellation token to Task.Factory.StartNew. If Close cancels that token before the task is scheduled, the task never runs ProcessQueue. It ends cancelled, and _processingTask.Wait() in Close probably throws instead of returning. The token still matters inside ProcessQueue, so I drop it only from StartNew. The task then always starts, sees cancellation itself and runs to its end. Close also has no guard. A second call, for example from Dispose, reaches the already-closed _exited event again. Checking _enabled first and returning early makes repeated calls a no-op without restructuring the shutdown.

The writer adds to MessageHandle.recvMacList while the websocket handlers add to it and the main window clears it. I lock on the list itself, the same object I also lock on in those other places, so all of them share one monitor. A test should cover Close immediately after construction completing without an exception, Close followed by Dispose not throwing, and concurrent adds all landing in the list.